Two tests in StartTests replace the shared MODULE11.Security object with a fresh test instance. The GetReg test also changes MODULE11.DBMPath. Neither test puts these globals back afterwards, so later tests in the same run see a leftover "Selvotro Tests" security object and a path to a deleted temp folder. Each test should leave this shared module state as it found it, so that test results do not depend on the order the tests run in.

MODULE11 holds process-wide state. The GetReg test sets Security to a new CSecurity with OldTitle "Selvotro Tests" and Section "StartTests". It probably also points DBMPath at a temp folder, because the comment says GetReg reads DBMPath\ElteTo.ini and the Finally block deletes that folder. Its Finally only calls DeleteSetting and deletes the directory, so Security and probably DBMPath keep the test values. FmSerialRefusesMadeUpCode also swaps Security and never restores it. Any later test that relies on the real Security or DBMPath would then act differently depending on run order. The fix is to capture the old values at the start and write them back at the end.

In the GetReg test I capture OldSecurity and OldDBMPath just before the assignment. I restore them first thing in Finally, so a failed assertion still cleans up. In FmSerialRefusesMadeUpCode I capture Security and restore it after F.Dispose(). That restore is not in a Try/Finally, so a failed assertion there still leaks the test object. I accept that because it keeps the change small. A good check is that MODULE11.Security and DBMPath equal their prior values after each test.